The daily sales summary handler keeps the orders it fetches in a local variable called `orderInfo`. The name suggests details of a single order, yet it holds every order paid in the chosen date range, and that whole list goes to whichever receipt printer is used. Anyone reading the handler has to work out from context that it is a collection. The name should say plainly that it is a list of orders. Printing behaviour, the query and which printer is chosen must stay exactly as they are.

The handler creates an empty `List<Order>`, asks the user for a date range through `PopupGetDateWindow`, and builds a query string bounded by `orders.datetime_payment`. It fills the list by calling `order.QueryGetOrderInfo`. It then picks the printer: the Windows receipt printer comes first, and `pos.receiptPrint` is used only when that printer is unavailable. Based on the clicked button's name, it calls `PrintDailySalesReport` or `printDailySalesReport` with "Both", "Employee" or "Summary". Throughout, the list is named `orderInfo`, which reads like one order's details rather than a set of orders.

The fix is a rename of the local to `orderList`, confined to this method. The name appears where the list is declared, where it is filled, in the six printer calls across the two switches, and in the comment that explains why the list must be filled before the printer switch. That comment names the variable, so it has to change too, or it will point at something that no longer exists. I will not rename `QueryGetOrderInfo` itself, even though it carries the same wording. It is a method on the order object and probably has callers elsewhere, so renaming it would spread the change beyond this handler for little gain. Here "info" can reasonably describe what the query returns.

Before renaming, I need to confirm that nothing else in the method's scope is already called `orderList`, so the new name neither collides with nor shadows another variable. I also need to catch every reference. Missing one inside the OPOS branch would break the build, and that branch runs only when the Windows printer is absent, so it is easy to overlook.

The list's type, the query string, the button names and the printer choice all stay the same, so behaviour should be identical. A test should confirm that each of the three buttons still sends the same filled list and the same report type to whichever printer is selected. It should also confirm that the fallback to `pos.receiptPrint` still gets the list. A successful compile already covers most of the risk.